In CashValueDataModel the cash value overstates a holding. TotalNIVAllocated is valued from every unit, allocated or not. TotalCashValue then adds the unallocated NIV on top, so unallocated units count twice. The cash value should count each unit once.

Right now TotalNIVAllocated rounds TotalNoOfUnits times BidPrice to 4 places, so it covers all units. TotalCashValue adds TotalNIVUnAllocated to that, and TotalNIVUnAllocated is the sum of TotalNIVUnAllocatedAllocations and TotalNIVUnAllocatedDeductions. The doc comment on TotalCashValue even admits the double count. The cause is the allocated figure using the wrong unit count. I'll base TotalNIVAllocated on TotalNoOfUnitsAllocated and keep the same rounding and bid price. I considered subtracting the unallocated part inside TotalCashValue instead, but that would leave TotalNIVAllocated misnamed and still wrong for anyone who reads it directly. Both doc comments need rewording to match.

Callers of TotalNIVAllocated will now get a smaller number whenever unallocated units exist. Anywhere that relied on the all-units figure still needs a look. A test should use a model with some unallocated units. It should check that TotalNIVAllocated equals the allocated units times the bid price, rounded to 4 places. It should also check that TotalCashValue equals that figure plus TotalNIVUnAllocated. With no unallocated units, the results should match the old ones.